The cloud sync payload class carries leftover nested payload records across its partial files, some declared twice under the same name. This breaks or clutters the build. I want the redundant or unused declarations gone, so each wire shape is defined once, without changing what sync sends.

CloudModuleSyncPayload is split across several partial files, and each file declares its own private nested records. SupplierCreditNotePayload is declared in two of them with different parameter orders and nullability. That cannot compile as one type. In this file, JournalEntryPayload nests a list of JournalLinePayload records and carries reversal links by entry number. I need to check whether it is declared again in another partial or never constructed. Either way, it is probably stale.

I'd rather delete the stale declarations than rename or merge them. Merging would force me to pick one field order, which could silently change the serialized shape. JournalLinePayload, which ends with TiersNom and Ordre, stays, because it still defines a line. I still need to confirm that every remaining reference resolves to exactly one declaration. A test should build the project and round-trip a journal entry with lines and a reversal link, to confirm the JSON field names are unchanged.